The user types are becoming immutable for their identity data: ID, names, login, password, access level and attributes on security-center users, and login, tenant and principal on cloud users. The JSON converter still builds users through parameterless constructors and then populates them. Once those setters are gone, deserialized users would come back with empty identity fields. Deserialization should keep producing fully populated users of the correct concrete type.

Today the converter reads the type discriminator, creates a bare SecurityCenterUser or CloudUser, and calls serializer.Populate to fill everything in. Unknown types fall back to SecurityCenterUser. That only works while every property has a setter. Once the identity properties are read-only, Populate cannot assign them, and the parameterless constructors probably go away too. So I have to pull those values out of the JObject myself and pass them to the new constructors. Populate stays in place afterwards for whatever is still settable.

I merge the default case into the SecurityCenter case so the fallback cannot drift from it. For missing tokens I use safe fallbacks: UserId falls back to Guid.Empty, AccessLevel to its default value, and Attributes to null. Nested values go through ToObject with the serializer, so custom settings still apply. Other call sites that construct users need updating for the new constructors. Tests should round-trip both user types and check every read-only field, and also check that an unknown type and missing optional fields still deserialize.